Every component can carry a linked label component, the text object that shows its designation or attributes. The field that holds this link has a meaningless generated-looking name. Code that creates, hides, shows, restyles or refreshes these labels is hard to read and review, and the comments that explain the rules have to repeat the same cryptic token. The field should get a descriptive name everywhere it is used, including the comments that mention it. Label creation, visibility, font handling and text refresh must behave exactly as they do today.

The field `_f3423_` on `FTComponent` holds the component's label, a separate `FTComponent` of type Text. The label points back to its owner through `parent_object`, and the declaration's doc comment calls it the "Bounding box & attributes display object". In this file it is read and written in several places. It is made visible when `show_hidden_designation_text` is set. It gets the configured ComponentID font, size and style, but only when it is among `new_comps`. It decides whether a "?" label is needed for an undesignated component, which only happens when it is null. It is assigned when `comp_des` is created and added to `Components`. It has its text reset to the bare designation and `GetTextBounds()` called when its extent width is below 11. None of these sites tells the reader what the field is without tracing it back to the declaration.

I'm giving the field a descriptive name, `label_component`, and using it everywhere. I'm also fixing the comments that spell out the old token, such as the note that the two links point both ways, so they stay true. One alternative is to add a readable property that wraps the old field. I'm not doing that because the cryptic name would stay in use and readers would have to learn two names for one thing. A straight rename of a public field is mechanical, and the compiler will catch every reference I miss.

The rename reaches past this file. The declaration and its doc comment live with the rest of `FTComponent`. That class returns the label from the method that gathers display objects, sets it when creating attribute text, and moves it when positioning relative to a connector. The term-designation routine `_f399c_` uses it the same way this file does. The attribute-text code checks it before creating `idText`. The spec-applying code hides labels whose width is positive. Related cleanups of the same kind fit alongside: `_f38b0_` becomes `GetGroupRoot` and a layer's `_f36f7_` becomes `SetPrimitives`. I'm leaving the many other opaque names alone. They can be done one at a time so each step stays reviewable.

The risk in a field rename is anything that looks the field up by its string name and not through the compiler. That covers reflection, and also serialization that writes member names into saved drawings. Saved drawings matter most: if labels were stored under the field name, old files would load with no label link. That still needs a look before this goes in. If it turns out to matter, the old name has to stay mapped for reading. I also need to check that no plugin or script outside the solution binds to the field.

Behaviour must not change, so I'm renaming the guards as they are and not reworking them. That includes the double null check around the font block and the width threshold of 11. The one-time creation rule must hold: a label is made only when the link is null. So must the pairing, where both the forward link and `parent_object` are set together.

For tests, a clean build is the first check, because every missed reference becomes a compile error. Beyond that I want a few checks on behaviour that stays the same. A component with a designation but no label gets exactly one label, linked both ways. A component that already has a label does not get a second one. Fonts are applied only to labels inserted together with the component. A narrow label's text is reset to the plain designation. A drawing saved before the rename should also load with its labels still attached.